An RPC call sometimes hangs, or times out, even though the server has already replied. When the reply comes back very quickly, it is processed before the caller starts waiting for it, so the response is lost. A fast reply should always be delivered to the waiting caller.

Right now the RPC path awaits InternalSendMessage first. Only after that does it call WaitForResult(msg), which probably registers a hook in rpcHooks keyed by msg.Index. There is a window between those two steps. If the reply is dispatched during that window, nothing is registered for it, so it is dropped. The caller then waits until the timeout fires, or, with no timeout, until the connection goes offline. The fix is to call WaitForResult before sending and keep that task. Both the timeout branch and the no-timeout branch then await the same task instead of calling WaitForResult again.

Registering early creates one new edge case. If the send is refused or fails, the hook would be left behind, so I remove it with rpcHooks.Remove(msg.Index) before returning null. I should confirm that WaitForResult registers synchronously before its first await, because otherwise the race survives. A test should answer a request immediately, inside the send, and check that the caller gets the reply and not null. It should also check that a failed send leaves no entry in rpcHooks.